Logging in the forms goes through several different ErrorReporter entry points. The settings and update forms call LogWriter, the about form calls Report, and the import form calls Log. Each form therefore traces its events and exceptions in its own way, which makes the logging harder to follow and maintain. Every form should record its lifecycle messages and caught exceptions through one consistent tracing call.

In SettingsForm, the load, form-closed, OK-click and cancel-click handlers each wrap their work in a try/catch. The load, form-closed and OK-click handlers write a handler-name string such as "frmSettings_Load" or "buttonOK_Click" through ErrorReporter.LogWriter, and all four pass any caught exception to LogWriter as well. Elsewhere the same kind of call is spelled Report or Log, so the reporting surface is split across names that appear to do the same job. I'm settling on ErrorReporter.Trace, with both a string overload and an exception overload. I'm not keeping LogWriter, because Log and Report would remain as competing spellings and nothing would be unified. Inside this form the change is purely a rename: the message text stays exactly as it is, and the try/catch shape and the calls to SetupForm and SaveSettings do not move.

Trace has to exist on ErrorReporter with both overloads before any of this compiles. Every other caller of LogWriter, Log and Report across the project needs moving too, and I should search for leftovers rather than assume the rename is complete. Whether the old methods are then removed still needs a look. A test should check that Trace with a string and Trace with an exception each write an entry, and that the handlers still swallow exceptions instead of letting them reach the user.